Approvals in OAuth (mingle) mode have no end-to-end test. A tenant signed in with an OAuth client id and secret needs to approve a purchase order and authorize invoices through Ion, just as a regular sign-in does. Today nothing checks that the approval menu offers invoice authorization in that mode, that PO details and notes load, or that the property and vendor filters narrow the invoice list and clear correctly. I want one scenario that walks through approving a PO and authorizing a filtered invoice, then checks both the screens and the stored results, including that the Ion session belongs to the manager.

The existing approval tests in this class, such as SelectionTogglesAndNothingSelectedIsNotSent, start from a fresh Ipm over Data. I should check whether any of them sign in with Phone.OAuthSignIn and Prefs(mingle: true). If none do, the OAuth path to the approver screens is not covered. The risky part is probably the ApprovalMenu. Under OAuth it likely cannot rely on roles handed over by a classic login, so it has to fetch the sub-roles itself before it decides to show approveauthbtn. I want a test that fails if that button goes missing.

I'll write this as one long scenario. It follows the units test I'm adding alongside it: sign in through OAuthSignIn for tenant T1, skip the sign-in screens, and index the remaining screens by command. Separate small tests would each repeat the OAuth handshake and would miss cross-screen behaviour. Examples are returning to the ApprovalMenu through mm_approve after an approval, and the invoice list updating after an authorization.

The assertions need to pin down several things. The approval menu must offer approveauthbtn, both the first time and after coming back. The budget must format as 1,000.00; I'll match it with a regex that allows any non-digit currency prefix so locale symbols don't break it. The notes must keep their line break. The exact message "PO 2001 has been approved." must appear, and afterwards the PO list must drop to 2 rows. For invoices: the property filter leaves 2 rows, adding the vendor filter leaves only "March mowing", authorizing it empties the list, and clearing the vendor filter shows "Sink repair". Opening that invoice must show A-1001.

Screen text alone could hide a local-only update, so I'll also check the data. The PO must end up with status "A", notes "ok" and ApprovedBy "manager". Only inv-2 may be authorized; I need to confirm the Authorized helper exists in this class. The single IonSession row must carry UserName "manager", which shows the calls really went through Ion as that user.